When "Load Effects" in the Effect Manager finds no key for a ticked effect, it unticks that effect and also clears the flag box next to it. That flag is the ", 1" suffix, and touchdown comes with it ticked, so the user loses it. Re-ticking the effect and applying then writes "touchdown=fx_tchdwn" without ", 1". A missing key should untick only the effect box and leave its flag box alone. Keys that are present should still set the flag from whether ", 1" follows the value.

Separately, an open Texture Viewer should keep up when the texture grid is refilled. This happens after "Load all textures" or after switching aircraft rows, and the viewer should show the texture of the new current row.

Today the FSX, FS9 and P3D branches of the load handler in frm_Effects work the same way. For each captioned checkbox they read the key's value, stripped of any ";" comment. If the value is missing or empty, and the box is not the plain on/off one (chk_FSX_11, chk_FS9_11, chk_P3D_28), they untick it. They then look up the matching "_R_" box by name and untick that too. The "_R_" box records whether the value carries the ", 1" flag.

That second untick is the problem. A missing key says nothing about the flag, so clearing it throws away a default the user or the form had. Touchdown is the clear case. If the file has no touchdown key and the user later ticks chk_FSX_5 and applies, the entry should come back as "touchdown=fx_tchdwn, 1" and not lose its suffix. So I will drop the lookup and untick of the "_R_" box in all three branches. I will also reword the comment above the branch: a missing key unticks the box and leaves its "_R_" box as it is.

One alternative is to reset the "_R_" box to a per-effect default. That would mean keeping a table of defaults, which the form probably doesn't have. Leaving the box untouched is simpler, and it keeps whatever state the form already shows. The path for keys that are present stays as it is: ", 1" ticks the flag and a bare value unticks it. That is what makes the rule for absent keys consistent, because only real data changes the flag.

The test in BesideCfgTests needs a fixture that covers all three cases. I will replace the added touchdown line with "concrete=fx_sparks, 1" and "startup=fx_engstrt". Before loading, I tick chk_FSX_5, whose key is now absent. After loading, the test checks that box 4 and its "_R_" box are ticked with text "fx_sparks". It checks that box 6 is ticked with its "_R_" box clear. It checks that box 5 is unticked while chk_FSX_R_5 stays ticked. Then it ticks box 5 again, applies, and checks that the file contains "touchdown=fx_tchdwn, 1" and "concrete=fx_sparks, 1", plus "startup=fx_engstrt" with no suffix. The existing check that no line starts with "=" still stands.

The texture viewer test also needs a different order. Right now it switches aircraft rows before "Load all textures", and after loading it picks row 2 by hand before checking the viewer title. That never shows whether the viewer follows a refill on its own, and it probably doesn't today. The new order checks three things. First, after loading all textures and the loading window closing, the viewer title matches row 0 of DataGridView2. Second, selecting row 1 updates the title. Third, switching DataGridView1 to the second aircraft leaves one row and the title "Texture Viewer - body.dds (8 x 8)". The main form code probably needs to push the current texture to the viewer whenever the grid is refilled, and I still need to check where that happens.

Edge cases to keep in mind: the on/off box is never unticked by the missing-key branch. Comments after ";" are stripped before the value is compared. A value with a trailing "// wake" comment, as on the wake line, still loads as "fx_wake". The "_R_" boxes that have no caption are skipped, because the branch requires C.Text to be non-empty.